Two ribbon import buttons on the start form do nothing when clicked: the one that imports an old calculation into the integrated interface, and the corresponding cost-estimate button. Each should run the same import as its existing menu entry.

Separately, closing the form after the post object is used must not fail when that object is not a COM object. The same risk exists at the other release points across the project.

RibbonButtonKalkulationAltImportIntSchnitt_Click has an empty body, so the ribbon entry is dead. The old-style menu handler mnuAusAlterElementKalkulation_Click already does this import. I forward sender and e to it and do not copy its logic, so the menu and the ribbon cannot drift apart. The cost-estimate ribbon button in the other partial of frmStart gets the same treatment with mnuAusAlterKostenschaetzung_Click.

In the cleanup path, clsPost is passed straight to Marshal.ReleaseComObject. That call throws ArgumentException when the argument is not a COM object. If clsPost holds a managed object, for example a .NET implementation behind the same late-bound interface, the exception fires before clsPost is cleared and before Me.Close() runs. I guard the call with Marshal.IsComObject and apply the same guard at every other ReleaseComObject site. This is more targeted than wrapping each release in Try/Catch.

A test should check two things: each ribbon click opens the same import as its menu item, and the form still closes when clsPost is a plain managed object.